When a renderer is attached to one layout algorithm and then attached to a second, disposing the handle from the first attachment detaches the renderer from the second algorithm instead. The second animation then silently stops producing frames. Each handle returned by Attach should detach only from the algorithm it was created for, so that disposing handles in any order leaves the other attachments observed.

Right now RendererBase keeps a single _algorithm field and a stored _disposableAction delegate that points at TheDisposableAction. That method removes _renderAction from whatever _algorithm holds when it runs. Every handle Attach returns wraps that same delegate, so every handle acts on the field and not on the algorithm it came from. If I attach A and then B, the field holds B. Disposing A's handle removes the observer from B and leaves it on A. The doc comment on Attach even states this behaviour.

The fix is to have each handle capture its own algorithm. Attach will return an NgDisposableAction wrapping a lambda that calls algorithm.RemoveIterationEndedObserver(_renderAction) on the parameter. With that, TheDisposableAction and the _disposableAction field are no longer needed. _renderAction still has to be a single stored delegate, because adding and removing the observer must use the same instance, so it stays. The _algorithm field is still set, since other code may read it, and I'll reword the comment so it no longer describes the old behaviour. The test should attach to one algorithm, attach to a second inside a using block, dispose the first handle, then run Compute on the second and check that frames are still rendered.